The shared enums for third-party takeout orders have been renamed across the project, but this takeout order query code still compares against the old member names for "paid online" and "accepted" status, so it no longer builds. The query filters must point at the current enum members. Filtering by online payment and by accepted-or-later order status has to keep producing the same per-platform SQL conditions for the ele, cd, weMall and JD tables. Reports and order lists built on these queries must keep returning the right orders.

Today the query builder appends different SQL per platform table. When `payType` is `ThirdTakeoutPayType.OnlinePay`, it appends `onlinePaid=1` for the ele table, `payType=2` for cd, and `order_pay_type=4` for JD. For cd and weMall, when `orderStatus` is `ThirdTakeoutOrderStatus.Accpected`, it appends `rms_order_status>=` the status's integer value. Other statuses get an exact match. Those enum members no longer exist under those names. The project-wide consolidation of payment and status enums elsewhere (for example `PaymentMethodType` becoming `PaymentPatternType`) left these comparisons pointing at nothing.

I'll move each comparison to the current members: `ThirdTakeoutPayType.PayOnline` and `ThirdTakeoutOrderStatus.DoneOrder`. The surrounding SQL fragments stay unchanged. I could add old-name aliases to the enums instead. That would leave two names for one value and undo the point of the consolidation, so I'd rather update the call sites.

The risky part is the `>=` branch. It interpolates `(int)orderStatus`, so the filter's meaning depends on `DoneOrder` carrying the intended threshold value and on later statuses having larger values. I still need to check the enum definition to confirm this. Otherwise "accepted and later" silently becomes a different range. The pay-type branches are less fragile, because they only switch on equality and emit literal numbers. The comments here still mention the old names `OnlinePay` and `Accpected` and probably want updating too. Other references to these enums across the project need the same treatment before anything compiles. Tests should pin down the generated SQL:
- `PayOnline` yields `onlinePaid=1`, `payType=2` and `order_pay_type=4` for the respective tables.
- `DoneOrder` yields `rms_order_status>=` its integer value for cd and weMall.
- Any other status yields an exact match.